The Gantt view draws each row's bar at the current instant, but nothing shows which of the row's links are driving that bar, or to what date. When a schedule is being examined, users want to see on the bar itself where each active incoming link pushes it, and whether that link is critical-driving, driving or neither.

Today the row's canvas holds the bar and then, if the dataset has a current instant, a full-height red line at that instant. The row's geometry already carries its incoming links, each with an exists flag, a style and a drivingDate, but none of them is rendered. I'll add one short vertical tick per link at x(drivingDate). It spans Y 0 to 6, so it stays clearly shorter than the 14-high instant line. It is coloured red for CriticalDriving, orange for Driving, and light gray otherwise. I'm drawing ticks instead of arrows between rows because arrows would need every row's layout inside one cell template, and a tick on the driven bar answers the question locally.

Edge cases: links that no longer exist, links whose style is Inactive, and links whose drivingDate is NaN are all skipped, so the view never has to place a line at NaN. The ticks go after the bar and before the current-instant line, so the red instant line stays on top. I'm also updating the class summary to mention the ticks. A test should check three things on a row with links of each style: the tick count, the X positions, and the stroke colours. It should also confirm that inactive, non-existent and NaN-date links produce no tick.